In the Path scene, the ship should sit still until the PathKokkeilu startPath button is clicked. Once started, it should fly point to point along the path, turning toward each point, and stop on the final point. Today nothing gates the start. This behaviour also needs test coverage.

PathKokkeilu.Update currently moves the ship every frame. It takes a step of speed * Time.deltaTime and turns the ship with Quaternion.LookRotation toward the next point. So the ship is already under way when the scene loads. startPath has an empty body, so clicking it does nothing. I plan to add a running flag. Update returns early while the flag is false, and startPath sets it. I prefer this to enabling and disabling the component, because it keeps the button hookup the same and keeps the state in the component.

The test I'm adding to ExperimentTests pins down the behaviour. After a wait of 10 before any click, the ship is still at Vector3.zero. Five frames after the click, z is 3. After 20 more, the ship's x is near 4.8, z is 10, and its roll is 345 degrees, which checks the turning between points. After 40 more, it sits at (10, 5, 20). Another wait of 10 leaves it exactly there, so it stays on the last point rather than overshooting. These numbers depend on the scene's path points and speed, which I still need to confirm.